The obstacle test helpers Kamen and Korobka in PrepyatstviaTesty are public, so they look like part of the class's outward surface even though they only build scene fixtures for tests. They should be narrowed to assembly-level access so they can no longer be reached from outside.

Kamen places a stone tagged "kamen" above the hero at a given x, with four "kusok" pieces. Korobka builds a box tagged "korobka" with a "kryshka" child and the prize children. Both are declared public static, which advertises them as API when they only assemble fixtures. The sibling BonusTesty class is being tightened in the same pass, with Scena23 dropping to private. I make these two internal rather than private because other test code in the same assembly probably calls them to build scenes, and private would break those calls. Whether that is so still needs a check with a search for callers.

The bodies stay the same, so the stone and box are built as before. The risk is a caller in a different assembly, or a test runner or reflection lookup that expects public members. I should confirm nothing looks these up by name. A test should pin down that Kamen and Korobka still produce the tagged objects and their pieces when called from the same assembly.